Deleting a shop through LeftSpineService.DeleteShop leaves orphaned rows in the QQ (拍拍) item child tables, such as qq_itemDetail. The qq_item rows themselves are removed, but their detail, picture, property, seller-sort, stock and sell-property rows stay in the database. All of a deleted shop's QQ item data should be cleaned up.

In DeleteShop, the qq_ child tables (qq_itemDetail, qq_itemPic, qq_itemProperty, qq_itemSellerSort, qq_itemStock, qq_sellProperty) are deleted with a subquery that selects ids from sp_item for the shop. Those tables are keyed by qq_item ids, not sp_item ids. By the time these statements run, sp_item has already been deleted, so the subquery matches nothing and the child rows survive. The comment above them even says as much. Moving the statements earlier would not help, because the ids would still come from the wrong table.

The fix I want is a subquery on qq_item filtered by shopId, mirroring how mb_item gets its own id subquery. The child deletes must stay before the delete from qq_item, because otherwise this subquery would also come back empty. I'll also correct the misleading comment. The test should create a shop, one qq_item and one qq_itemDetail for it, call DeleteShop, assert that it returns true, and assert that no qq_itemDetail rows remain for that itemId.